The loader page takes a plain, unencrypted "url" parameter and tries to load whatever it names, including METHOD: calls. Without encryption it should load only the control's own screens. Separately, the Excel export package now lives in each user's session, not the application cache, so the download must read it from there. When the download fails, the user should see a message, not a blank response.

Today, when "url" is not encrypted, the handler takes the raw GET value and goes on to the METHOD: branch or to loading a control, with no check on what is named. I want the unencrypted path to accept only types that subclass BaseUserControl. I resolve the type with Type.GetType, using the value plus its first dotted segment as the assembly name. A METHOD: string will not resolve, so it is rejected too, and encrypted links such as METHOD:GenerarDatosExcel keep working. There are edge cases. A screen whose assembly name differs from its first namespace segment would be refused. BaseUserControl itself fails IsSubclassOf. How the thrown exception reaches the user depends on the surrounding try in that method, which I still need to check.

The Excel generator now stores the package in Page.Session under "xlsx_" plus the component id, alongside the other grid state. So the download reads and clears Session[valCache] instead of Cache. After clearing, the entry holds "", so a repeated download fails the ExcelPackage cast. Today the empty catch swallows that. I'll write a message built with Utilerias.getMsgError. Tests should confirm three things: a control loads unencrypted, an unencrypted METHOD: is refused, and the encrypted download works once and then shows the message.